The generic game events (language change, save and load notifications) now live in a shared engine-level events module instead of the game's own events class. The save/load panel, and other FieldHospital screens that still subscribe through the game-level path, need to hook into the shared events. Otherwise they miss save and language-change notifications, or fail to build.

Today the save/load panel subscribes OnGameSaved to Events.Generic.SaveState.OnSave and SetLabelDescription to Events.Generic.OnLanguageChanged in OnActivate. It unsubscribes both in OnDeactivate and again in OnDestroy. Inside namespace FieldHospital, the bare name Events probably resolves to the game's own events class. The generic events have moved into the Base.Events namespace, where Generic exposes OnLanguageChanged as an Event object. So these references have to point there.

I fully qualify them as Base.Events.Generic rather than adding a using directive. Inside FieldHospital, the plain name Events would still bind to the local class, and the timeline code still uses that local class for Events.UI.Timeline. Qualifying keeps both usable. I have to confirm that Base.Events.Generic also defines SaveState with OnSave and OnLoad. The += and -= pairs must stay symmetric in all three lifecycle methods, so a handler is never left attached after the panel deactivates or is destroyed. A test should check that OnSave and OnLanguageChanged reach the panel only while it is active.